When a saved session is checked at startup, the main window is opened from a separate background thread instead of the login screen's own UI thread, which under Mono needs workarounds and is fragile. If that check rejects the session, the login screen is left stuck: the login button stays disabled and nothing waits for a new web login. The polling timer can also fire again while an earlier tick is still waiting on the service or showing a message. The main window should open on the login screen's thread, and a rejected session should leave a usable login.

Today the startup session check calls `ws.tknQuery` and, if the reply is usable and `loginControl` accepts it, starts a new Thread running `formAc`. The offline branch does the same. So `formAc` builds `Form1` on a worker thread and has to `Invoke` `Hide` back onto the login form, because calling it directly from that thread never returns under Mono. The main window then lives on a thread that is not the login screen's. When the reply is empty, "false", or rejected by `loginControl`, the code does nothing: `simpleButton1` stays disabled and `timer1` never starts, so the user cannot log in again.

I will marshal `formAc` onto the form's own thread with `BeginInvoke` in both branches. I prefer that to a direct call because it probably lets the current handler return before the modal main window takes over. With that, `formAc` can call `this.Hide()` directly and the Invoke workaround goes away. I will fold `loginControl` into the success condition so every failure goes to one else branch, which re-enables `simpleButton1` and starts `timer1` so the poll waits for the web login.

In `timer1_Tick` the service call and any message box pump messages, so ticks can pile up. I will stop the timer on entry and restart it at the end, returning right after `formAc` so a successful login never rearms it. A test should pin that the main window's thread is the same as the login screen's, alongside the existing sync and data checks.